Press and Type on the host report success or failure as a bool. That result carries nothing a caller needs, because a missing object or text field already gets logged. I want both to return nothing so the scripted-input API is simpler and matches the plain void commands around it.

Today Press looks up the active object with GameObject.Find. If there is none, it logs "press: no active object …" and returns false. Otherwise it sends the method, passing the argument as an int, a float, or a string depending on what parses, and returns true. Type works the same way, with a UITextField lookup, Commit, and Engine.Step. The bool duplicates the log message. The log is what actually explains a failure, and the return value probably goes unread. I will make both methods void and turn the early failure exits into bare returns. I will leave the logging, the argument parsing order, and the Step after Commit as they are, since the behaviour should not change.

Some call site might still read the result, so I need to search the project for uses of Press and Type and fix any that assign or test the return value. Those would fail to compile. A test should check that a missing object only logs, without throwing. It should also check that a valid call still delivers the message with the correctly typed argument, and that Type still commits and steps.